The PatternBasedDigital model code has become cluttered with fully qualified names, such as NationalInstruments.Core.Log.Assert, NationalInstruments.Core.QualifiedName, System.DateTime, System.Version and global::System.Serializable. It also has throwaway temporaries, vague variable names like str, and redundant using lines. The code should read cleanly and consistently without any change in behaviour, so that it is easier to review and maintain.

The singleton-envoy helper spells out NationalInstruments.Core.Log.Assert three times and builds a NationalInstruments.Core.QualifiedName in full. TryGetSharedSingletonEnvoy also stores the result of Resolve(...).FirstOrDefault() in a local named ret only to return it on the next line. The file sits inside NationalInstruments.PatternBasedDigital.Model, so it probably resolves the NationalInstruments.Core names without the prefix, either through parent-namespace lookup or through an existing using. I need to confirm that Log and QualifiedName are not ambiguous with other imported types before I shorten them. I will return the resolved envoy directly. The assert IDs and messages stay the same.

The same tidy-up applies elsewhere in the project. The mutation classes get a using System so they can write DateTime and Version, and the two Shmoo type mutations drop a self-referencing using of their own namespace. ModelInputValidationException can use plain [Serializable]. The TDMS version local is renamed from str to versionString. No logic changes, so I mainly want a clean build and the existing tests passing. No new test is needed.